The Java class node's pre-drop and pre-refresh prompts still pass the old SchemaObjectType.JAVA_CLASS name. SchemaObjectType now uses PascalCase member names, so this reference has to match for the node to keep working. Dropping or refreshing a Java class should prompt the user exactly as before.

OnPreDropData and OnPreRefresh in the Java class node both look the class up again with ConnCtx.GetJavaClass, using m_dbObjectName and m_dbObjectOwnerSchema. They then call OnObjectDeletedPromptUser with SchemaObjectType.JAVA_CLASS, passing false for a drop and true for a refresh. The enum is moving to PascalCase names, and other nodes are switching the same way: Seq becomes Sequence, and Type and TYPE both become ObjectType. So JAVA_CLASS needs to become JavaClass. Otherwise this file probably won't compile against the updated SchemaObjectType.

The fix is just the rename in both calls. The lookup and the false/true flags stay exactly as they are. I'm not adding an alias for the old name, because the other nodes are moving outright. I should still search for any other use of JAVA_CLASS in the project. A test should check that dropping or refreshing a Java class still gives the same prompt, with the refresh flag set correctly for each path.